A dialog host window that is hidden and then shown again does not work properly the second time. The dialog view model still counts as closed from the first showing, so it cannot be closed again. Reused dialog windows should behave as they did the first time.

In OnShowing the host attaches the dialog view model, taken from the view's DialogViewModel or from its ViewModel, but does nothing about its state. Once the model has been closed, it sets IsClosed to true. A second showing of the same window starts with a model that is still marked closed, so closing it again probably misbehaves. I am giving DialogViewModel an internal Reopen that clears IsClosed, and calling it right after Attach. I use a cast to DialogViewModel because Reopen is internal to the concrete class and not part of IDialogViewModel. For models that only implement the interface, the call does nothing.

ViewDialogResult's Value is being renamed to IsSuccess, and a Reset is added that also clears derived data. The close delegate here must read Result.IsSuccess to map to OK or Cancel. A null result still maps to Cancel. A test should show, hide and show the host again, then confirm that closing works and that DialogResult reflects the new outcome.